Several methods in GameState use generic local names that hide what the values mean. GetChests builds its chest save string in "text" from an "array" of chest objects. ScreenShot uses "num" and "num2" for the image size, a local "transform" that shadows the component's own transform, and "array" for the PNG bytes. The sleep code uses "f" for the wake-up minute and "time" for a blur amount. Readers have to puzzle out each one. The locals should get descriptive names, with no change in behaviour or in the saved data format.

GetChests finds every object tagged "chest". It builds a string in which chests are separated by ';'. Each chest is written as its truncated x,y,z position. Then, for each of the 10 slots that holds a block, it adds ",slot#name#count#hp", with hp formatted using the invariant culture. The moja value comes last. The accumulator is called text and the list of chests is called array, which says nothing about what either one holds. I want to rename them to data and chests. The string is built the same way, in the same order, with the same separators, so the save format does not move.

ScreenShot is the worst case. num and num2 are the screenshot width and height, a third of Screen.width and Screen.height. The camera's transform is held in a local named transform, which shadows the MonoBehaviour's own transform property. That is a trap for anyone who later edits the method and expects transform to mean the GameState object. I rename it to cameraTransform. The encoded bytes become png, and width and height replace num and num2. The sequence stays as it is. The method sets the camera target texture, saves and later restores RenderTexture.active, renders, calls ReadPixels, encodes, stores base64 under "screenshot" + id, optionally writes the debug file, and then cleans up. Only the names change.

In the sleep start code, f holds (current time + sleep length) % 1440f. That is the wake-up minute of the day, so wakeUpTime fits. The print message text and the integer division and modulo by 60 stay the same. At wake-up, a local named time holds the motion blur strength derived from HP. It is 0 above 20 HP and (20 - HP) / 40 at or below. The name time is misleading there, especially since the sleep code uses time for minutes. blur describes it properly.

I am keeping this to renaming on purpose. The code invites other cleanups. GetComponent<Camera>() and GetComponent<Chest>() are called repeatedly, FindObjectOfType<Stats>() is called twice, and there is a redundant null initialisation followed by an assignment for the chest array. Each of those would be reasonable, but caching components or restructuring the lookups is a separate behavioural-adjacent change that deserves its own review. Mixing it in would make it harder to confirm that nothing but names changed. The redundant "GameObject[] chests = null;" stays for the same reason.

Edge cases are mostly about not getting the rename wrong. Every use of the old transform local inside ScreenShot has to become cameraTransform. If one is missed, it would silently compile against this.transform, which has no Camera component, and fail at runtime. That is the main risk, so I will check each GetComponent<Camera>() call in that method. The value local in ScreenShot is already descriptive enough, and it stays. These are all locals, so nothing outside the file refers to them. Nothing else needs to change.

For testing, the useful check is that GetChests returns exactly the same string as before for a scene with a few chests, some empty slots, some filled slots, and non-integer hp values under a non-invariant culture. A screenshot smoke test should confirm that the stored base64 decodes to a PNG of a third of the screen dimensions and that the camera renders to screen afterwards. Sleeping and waking should log the same wake-up time and apply the same blur for a given HP.